The party screen code hardcodes the party size as the literal 8. It appears in the princess-membership check, when building the model viewer list, when creating the per-member level HUDs, and when positioning those HUDs each frame. The result and score code repeats the same literal. The party size should come from one shared definition, so that a change to it is picked up everywhere and the screens cannot fall out of step.

Right now every per-member loop in this file runs `for (i = 0; i < 8; ++i)`. That covers the check that every `party.Members[i]` has the "princess" class symbol, the `modelViewers` setup that looks up "panel_" + i under `partyOrganizer`, the creation of one NumericView HUD per member, and `UpdateLevelView`, which projects each viewer's position to screen space. The list capacities are also written as 8. Nothing ties these to the real size of `party.Members`, so a different party size would break indexing or leave slots unhandled without any warning.

I'll replace each literal with `Party.NumberOfMembers`, both loop bounds and list capacities. I won't use `party.Members.Length` or a `Count`: the viewer and HUD setup run without a specific party in hand, and one named constant keeps this file consistent with the result, score-sheet and unit-score code, which get the same treatment. The data-fixup code uses `PartyInfo.NumberOfMembers` instead, so I should check that the two constants agree. The UI prefab still has to provide that many "panel_" children, or `FindChild` returns null. A test should confirm the princess check, the viewer list and the HUD list all cover exactly `Party.NumberOfMembers` entries, and that behaviour is unchanged while the value stays 8.